The scene switch test does not run on the real node readers. It installs its own simplified readers under made-up ids and replaces the built-in parameter and transition readers with shorter ones. It also pulls in another test class's private registration through reflection. So it never checks that the real scene steps and conditions read what the editor writes. It also pollutes the shared factory tables, which forces other tests to save, clear and restore them. The test should build its machine in the real layout and run it on the registry the game actually binds, with no private overrides.

Right now SceneSwitchTests calls a local Register guarded by s_registered. That method invokes GameAiMachineTests' private Register through reflection. It then registers the five scene steps under ids 9501 to 9505 with a reader that only reads a priority int. It overrides MachineKey.kParameter and MachineKey.kTransition with readers that take only a name and type, or only a check mode. Finally it registers CpxCondition_Parameter under 9506, reading just a paramId. The byte builder in SceneMachine writes exactly those cut-down layouts, so the machine loads, but only because the test wrote both the reader and the bytes.

The real trouble is the shared static tables. Replacing the built-in keys means whichever test runs first decides how every later test reads parameters and transitions. The registries tests had to work around this with a fixture that uses reflection to empty CpxMachineFactory's and TreeFactory's tables, reset the wrap flags, bind, and then put everything back. That is fragile, and it means the scene steps' generated readers are never exercised at all.

I'd rather have one process-wide bind, done the way GameActivity has BindRunner do it, plus one shared builder that writes nodes the way the registered readers read them. Every test then agrees on a single registry and nobody overrides anything. The new shared helper's constructor triggers the bind, so SceneSwitchTests no longer needs to call anything up front. I'm not keeping a save/restore fixture around this test. That approach exists only because tests fight over the tables, and once nothing overrides built-in keys there is nothing to restore.

Switching to the generated readers means the bytes have to match them field for field. The step constants become the registry's codes: DISPOSE_PREV 1753806744, LOADED -1240701347, START 254505149, LAST -1183834121, FINAL 1321589169, and ON_PARAM 1409768428, which is the same value the registries test uses. The plain steps get a single int block. SceneAct_LastLoadAction reads more: an int, a float and two ints. The parameter condition reads a bool, a string I leave null, the param id 40, a float and an int. States now carry a name, so "load" and "dispose" join the uuids, along with default/enter flags, a priority, a bool and the loop count. Transitions carry the select mode and their other flags before the check mode. If any of these is off by one field, the reader drifts and the machine comes out wrong.

Other code moves along with this. The tree helper's Register now requires a read callback and binds the registries itself, so its "Root reads nothing" special case goes away. The registries tests drop their reflective fixture and use the shared builder. GameAiMachineTests' private Register probably becomes unused, and anything still reaching it by reflection needs a look. The imports for reflection, the database namespace and the builtin state-machine namespace can leave this file.

The existing fact, Load_SwitchesSceneThroughItsMachine, should keep pinning the behaviour: loading runs dispose-previous, loaded and start, and the machine keeps running until the "dispose" trigger fires. Then the transition takes it to the state that runs the final clear. Because it now runs on the real readers, a pass also shows that the generated scene step readers and the parameter condition reader accept the layout the editor writes. The test should give the same result regardless of the order in which the tests sharing the tables run.